When a player opens the travel menu, goes to the social spots and picks the Plaza, the details panel does not name the spot. The game logs the travel as "SocialTitle: Title:Plaza", with the social title empty. The zone's own public areas, which have no owner, reach the client without the name the game uses for a social spot. The same gap probably leaves the Plaza's space info title blank after a deeplink. These spots should carry their name the way an owned social spot does, so the details, the travel log and the space info all say "Plaza".

Today the travel-menu test in TravelMenuTests goes through the menu, clicks Plaza, waits only for the TravelSceneInfo/btnEnter button, and clicks Enter. It also asserts "State Travel Spot - AreaID:1 SocialTitle: Title:Plaza", so it fixes the empty social title in place. The game clearly reads the spot's name from a social-title field that is blank for the zone's own areas. My guess is that the server fills that field only for owned spaces and leaves it empty for public areas with no owner. I still need to check where the area data is built.

The fix belongs where the server describes those areas: a public area with no owner should use its own name as its social name. Changing the test alone would just accept the blank. Once the server sends the name, the test should wait for the text itself rather than the button. It should wait for "text "Plaza"" at the sceneName path under Panel_TravelSocialSpots(Clone)/TravelSceneInfo, which I keep in a Details constant. That proves the details panel rendered and that it shows the right name. The assertion on the until line ("until: saw ...") makes that step explicit. The travel log assertion becomes "SocialTitle:Plaza Title:Plaza".

The Beach cell comes from the same zone data, so it should pick up its name the same way, but the test only picks the Plaza. The server change must not overwrite the names of owned spaces, and the rating data the Travel006 tests already check should stay as it is. A second test belongs next to those: deeplink to area 1, open the space info from cell_SpaceInfo, and expect the title input field to read "Plaza". That covers the other screen that names a spot.